The code that parses incoming measurement data is hard to follow because its local variable names say nothing about what they hold. The array of space-separated ASCII fields has a long name tied to one sending mode, even though every ASCII mode uses it. In the binary loop, one name holds each record's byte offset and another holds the record-type byte, and neither name says so. Please rename these locals to describe their contents, and tidy similar temporary names elsewhere. Parsing and display behaviour must not change; the aim is code that can be maintained safely.

Right now the ASCII path splits OnePackString on spaces into an array named ContinuousSendingMode3PacketSeparateArray. The switch on currentSensor.CS_Mode then reads that array in more than one way. In REGULAR_ASCII, a three-field line whose middle token is "FREQ" updates freq and AdditionalData3, and element 0 goes to PrepareAndPrintData. In PYRO_FULL_ASCII, a three-field line gives the index at position 0, the time stamp at position 1 and the value at position 2. The name points to "mode 3", but the array serves both cases, so the name misleads readers. All it really holds is the fields of one line, and I will call it Fields.

The binary path has the same problem. Each record starts at ONE_MEASURE_PACKAGE_SIZE * i, and that offset lives in tmpi. The comment already says byte 0 is the record type. Bytes 1 to 3 are a little-endian 24-bit time stamp. Bytes 4 to 7 hold a float, or in type 12 an index and an ADC word. The byte at offset 0 is stored in command_OR_statusByte, and the switch branches on it with case labels such as 11 and 12. Naming these RecordStart and RecordType makes the code match the comment. Expressions like RecordStart + 6 then read directly as byte offsets within a record.

I thought about going further. I could pull the record decoding into a small struct or a parse helper, since the comment describes the layout almost like a type. That would change structure and control flow in a busy receive loop, and the goal here is readability with zero change in behaviour. A plain rename is easy to review: every arithmetic expression, index, comparison and call keeps exactly its current form. The wraparound logic for MAX_TIME_STAMP and MAX_INDEX_BINARY is also left alone.

The main risk is a name collision. Fields, RecordStart and RecordType are generic names. Before committing, I need to check that no field, property or other local in this class already uses them. If one did, a local could silently shadow a member, or the build would fail on a duplicate declaration. I will also check that the lambda or closure scopes around this code do not declare the same names. The freq field the comment mentions, time_uS, dTime_uS and currentValueMeasurement_in_fl all keep their names. Only the three opaque locals change.

The same cleanup makes sense in nearby code that uses throwaway names. The saved device state from the reconnect logic becomes StateBeforeReconnect, because it records the state taken when the link drops and is checked against DeviceState.Measurement after ReadSensorProperty succeeds. The zeroing tick counter becomes ElapsedSeconds. The statistics result becomes Stat. The wavelength-list temporaries become Slot and Command, because they hold one ListWLs entry and the command string passed to SendCommand and used in the error message. Every use of each renamed name has to be updated, including the string concatenations in MessagePopUp, or the project will not compile.

A successful build is the first check, since a missed reference fails there. Beyond that, a test should confirm that parsing output is identical. Typical REGULAR_ASCII lines should be fed in, both with and without a FREQ triple. A three-field PYRO_FULL_ASCII line should be fed in, along with binary buffers holding type 11 and type 12 records. The test should show the same values and timings reaching PrepareAndPrintData, and the same label text, as before. A binary buffer with several records is worth including so that the per-record offset is exercised for i greater than zero.